The installer status helper produces unused-variable warnings. Four mutex-acquisition blocks catch AbandonedMutexException into a variable named abandonedMuteXE that is never read, and the initialization path misspells its status object as "stutsuData". These are small problems, but they add noise to builds and make the code harder to read. The goal is a warning-free, readable file whose behaviour stays exactly the same: the same mutex handling, the same status initialization, and the same logging. This cleanup is part of a wider naming tidy-up in the utilities.

Each of the four places that acquire sFMMutex calls WaitOne with TIMEOUT_FM_INIT_MS. Each one catches AbandonedMutexException and sets mutexOwned to true, because an abandoned wait still hands the mutex to the calling thread. The caught exception is bound to abandonedMuteXE, but no handler ever reads it. The compiler therefore warns about an unused variable four times. The fix is to drop the variable name and keep the bare exception type in the catch clause. I will not log the exception to give the variable a use. The handlers deliberately treat an abandoned mutex as an ordinary acquisition, and the existing comment already explains why. Logging would change what the code does, and this work is meant to be a pure cleanup.

The other issue is in the branch that runs when s_statusDataPath does not exist. There a new AuditInstallerStatusDatum is created with CurrentInstallerIndex set to 0 and passed to SaveStatusData. The local holding it is misspelled "stutsuData". I will rename it to statusData at its declaration, at the index assignment, and at the SaveStatusData call. It is a local, so nothing outside the method depends on its name.

Nothing about behaviour should change. The catch still sets mutexOwned to true, the timeout is untouched, and the initial index is still 0. No new test is needed. The existing tests around status initialization and mutex acquisition should still pass, and a build of this file should no longer report the unused-variable warnings. Renames in other files are probably part of the same sweep and are independent of this one.